Several paths in this repository fail at runtime on ordinary input. App-code validation throws when the session AppCode is shorter than two characters. The &UserId token does not pick up the logged-in user's ID on the PP path. Token parsing crashes when a key token is the last word of the SQL. Reading query results throws when two columns share a name or when unnamed columns produce the same generated name. Non-query statements also need to run under an explicit transaction on their connection. All of these should work without exceptions.

The app-code branch calls Substring(0, 2) on GetSessionValue("AppCode"), which throws for any value shorter than two characters. An ordinal StartsWith("ag") gives the same answer for longer values and simply returns false for short ones. A null value would still throw, so that may need separate handling. The &UserId replacement reads the session key "PPUserId". The value is probably stored as "PPUserID", and the lookup is probably case-sensitive, so I will align the key. I should check where that session value is written.

In the token scan, IndexOf(" ", i) + 1 yields 0 when no space follows. The fallback then sets x to sql.Length + 1, so Substring(i, x - i) asks for one character past the end and throws for a token at the very end of the string. Setting x to sql.Length takes the remainder exactly. The trailing-")" trimming loop then works on the same text as before, minus the overrun. A test should put a key token as the final word, both with and without closing parentheses.

For result reading, the schema loop calls dic.Add with the column name, or Column{ordinal} when the name is blank. The row projection uses ToDictionary, and both throw on duplicate keys, for example two columns named the same in a join. I will skip keys already present in the schema dictionary and group the row tuples by name, keeping the first. This matches how an indexer would naturally resolve the name, and it avoids inventing suffixed names that callers would not know to expect. Tests should cover a duplicated column name and a blank name whose generated key matches another column's name. For the non-query path, I will begin a transaction on the connection and attach it to the command. I still need to check whether the transaction is committed after ExecuteNonQuery succeeds, because disposing an uncommitted transaction would discard the change.